The GetVirtualDesktop activity in the XenDesktop custom activities no longer builds against the current activity library. The library's parameter-info attribute now uses a different nested enum for parameter kinds, has no string-array kind, and its GetAs conversion helper no longer takes an out parameter. Sibling activities such as AddDesktopGroup are being moved to the new API at the same time. GetVirtualDesktop needs the same update so the assembly compiles, while each PowerShell parameter keeps being sent the way it is today: Registered, Unregistered, Group and AdminAddress.

Today GetVirtualDesktop marks each of its dependency properties with CTXPSParameterInfo, passing a value of CTXPSParameterInfoAttribute.CTXAttributeType. Registered and Unregistered are Switch, AdminAddress is String, and Group is StringArray. Before it runs, the activity resolves its connection with GetConnectionObject and converts the result with GetAs<XdAdminConnection>(connObj, out connObject). If connObject is still null after that, it throws ERR_InvalidType, using the display name of XenDesktopConnection. The file also imports ActivityLibrary.Controllers and ActivityLibrary.Attributes.

The library these activities build on has moved. The kind is now expressed through a nested enum called GALRETIAAttributeType on the same attribute class. That name is unclear to me, but it is what the library exposes. GetAs and GetAsList now take their result by ref. The other activities being updated at the same time show the same pattern: AddDesktopGroup and its siblings change their GetAs calls to ref, and their String and similar kinds move to the new enum. Until this file follows, the whole assembly fails to compile. So the work is mostly mechanical, but each kind needs a deliberate mapping rather than a search-and-replace.

Switch and String exist under the same names in the new enum, so Registered, Unregistered and AdminAddress map over directly. Group is the one that needs thought. There is no StringArray member any more, and the comment on the property says the cmdlet parameter is declared as a string array even though the property holds one string. StringList is the kind that keeps that meaning of sending a collection of strings. Plain String would risk changing how the value is bound to the cmdlet, so I choose StringList. Whether the library wraps a single string into a one-element list under StringList still needs a look in the attribute handling code. Because of that, Group is the parameter I most want covered by a test.

For GetAs, switching from out to ref carries one real constraint. A ref argument has to be definitely assigned before the call, while out did not need that. If connObject is a field, as it is in the sibling activity that passes this.connObject, it is already assigned. If it is a local, it needs an initializer of null. In both cases the existing null check after the call stays meaningful: a failed conversion should leave it null, and the ERR_InvalidType exception still fires. I'll check how connObject is declared here before changing the call.

The imports change as well. The attribute and controller namespaces no longer supply anything this file uses, now that the attribute types resolve elsewhere. System.Workflow.ComponentModel.Compiler is wanted the same way it is in AddDesktopGroup, probably for validator-related types. I'll mirror the using block from AddDesktopGroup so the two files stay consistent. The resource keys, categories and default values of "FALSE" on the switches are unchanged.

For tests, I would reflect over GetVirtualDesktop's properties and assert the parameter name and kind on each CTXPSParameterInfo: Switch for Registered and Unregistered, String for AdminAddress, and StringList for Group. I would also check that a connection object of the wrong type still produces the ERR_InvalidType exception naming XenDesktopConnection, and that a valid XdAdminConnection passes through. If a command-building helper is reachable, it should also be tested that a single Group string is emitted as a list parameter.